The code that spreads a schedule entry across the hourly columns ("0h" through "23h") casts `fraction` to double every time it adds it to a column, even though the value probably already has that type. The 24 copies of this cast clutter an already repetitive switch. They make a reader wonder whether a conversion really happens, and they hide the one case that differs: the hour-23 rounding. The casts should go. The hourly totals, including the hour-23 adjustment, must stay exactly as they are today.

Today, for each hour `h`, the switch reads the current value of the matching column on `myNewRow` as text, converts it with `Convert.ToDouble`, and adds `(double)fraction` to it. It then writes the sum back into the same column. Every branch from 0 to 22 does this in the same way. Branch 23 first checks for a value near 0.98 and, if it finds one, sets `fraction = 1`, because per its comment the gap is really about 48 seconds. It then does the same addition. Each of the 24 additions carries the explicit cast.

The cast does not do any work. `fraction` is assigned the literal `1` in the hour-23 branch, and it is compared against a value like 0.98. It is almost certainly declared as a double, though I should check its declaration earlier in the method before I rely on that. If it is a double, `(double)fraction` is an identity conversion and only adds noise. If it turns out to be a float, the implicit widening in `double + float` gives the same result as the explicit cast, so dropping it is still harmless. The one type that would break is decimal: C# will not add a double and a decimal without an explicit conversion, so removing the cast would then fail to compile. That is exactly what the declaration check will confirm or rule out.

The repetition itself suggests a bigger refactor: replace the switch with a single indexer such as `myNewRow[h + "h"]`, and keep a separate check for the hour-23 rounding. That would be the cleaner end state. But it changes the control flow and the column-name lookup, and it deserves its own careful review. I am keeping this step narrow. I only drop the redundant cast in every branch and leave the structure, the column names and the `ToString`/`Convert.ToDouble` round trip as they are. The round trip is also questionable, since it depends on the current culture when it parses, but it is a separate concern and I am not touching it here.

The edge case that matters is hour 23. Its rounding assigns to `fraction` before the addition, and the comment that follows the switch says the fraction is added only after that adjustment so that the total comes out right. Removing the cast does not change the order: the assignment still comes first and the addition reads the updated value. I also need every branch treated the same way. If I leave one cast behind, a later reader will again wonder whether that branch differs on purpose.

No other file depends on this expression. The hourly columns get the same values, so anything that reads `myNewRow` later sees no difference. If the compiler or an analyzer was flagging the redundant casts, those warnings should disappear, and no new ones should appear.

A test should feed in a schedule entry that spans several hours with partial first and last hours, and check that each hourly column gets the same totals as before. It should include a case where the last fraction falls into hour 23 near 0.98 and check that the column gets exactly 1. A second case should accumulate several entries into the same row, to confirm that the read-convert-add sequence still sums correctly across calls.